On Mono, both enum endpoints of the common Web API controller fail: the one that lists every enum and the one that returns a single enum by name. Listing the types of our core, framework core and hotel core assemblies fails because some of their types name WPF types, and those types cannot be loaded there. One unloadable class should not take the enums down with it. Both endpoints should answer on Mono with every enum that does load. On Windows they should behave exactly as they do now, because clients sync their enum values from these calls.

Both actions find their enums the same way. Each takes an assembly located through a type known to live in it (ApplicationDate, CatalogDatabase and GlobalVariables), calls GetTypes on it and keeps the types where IsEnum is true. The listing action unions the three sequences. The by-name action checks core, then framework core, then hotel core, matching on FullName or Name, and each later match overwrites the earlier one. An unknown name gets 200 OK with a null body. GetTypes is all-or-nothing: if any type in the assembly fails to load, it throws ReflectionTypeLoadException and returns nothing. On Mono, the types that refer to WPF cannot be resolved, so the whole call throws and the request fails, even though the enums themselves have no WPF dependency.

The exception already carries what I need. Its Types array holds every type that did load, with null in the slots of the ones that failed. So I will add a small private static helper, LoadedTypes. It tries GetTypes and, on ReflectionTypeLoadException only, returns the non-null entries of exception.Types. Every existing IsEnum filter then runs on the helper's result instead of the raw GetTypes call. I catch only that one exception type on purpose: any other failure should still surface rather than be turned into an empty or partial list. On Windows the try succeeds and returns the same array as before, so the output there does not change.

I prefer this to the alternatives the code seems to invite. One is to hard-code the enum types. Another is to filter by namespace before loading. Both would drift as enums are added, and the second does not avoid the call that throws. Another option is to skip the whole assembly on failure, but that would drop every enum in it. Keeping the loadable types is the narrowest fix. Putting it in one helper also keeps all six call sites identical, so the two actions cannot end up disagreeing about which enums exist.

A few edge cases to note. The by-name action enumerates each sequence twice, once for Any and once for Single. Because the helper returns either an array or a Where over an array, enumerating it again is cheap and gives the same result. If an enum itself ever failed to load, it would now be missing from the list instead of causing an error. That seems right for a sync endpoint, but it is worth knowing. The matching logic and the null body for an unknown name stay as they are.

For tests, I want to pin down three things. On the normal runtime, the list endpoint returns the same set of enums as before. A name lookup still resolves by both full name and simple name with the same precedence order. The helper, given an assembly whose GetTypes throws ReflectionTypeLoadException, returns the loaded types without any nulls. Faking that exception probably needs a stub assembly or a test seam, so I still need to check what the test project makes practical.